When the app runs under Mono, scrolling the mouse wheel over the chart form's combo boxes crashes with an InvalidCastException. Mono raises MouseWheel with a plain MouseEventArgs. The wheel should be quietly ignored on those combos on both .NET and Mono, so the form never crashes.

SuppressMouseEvent is wired to the MouseWheel events of ClassificationComboBox, the numbered combos and ComboBoxDocSottocorpora. It casts the MouseEventArgs to HandledMouseEventArgs and sets Handled, so the wheel doesn't change the selection. The summary warns that any other argument type makes the cast throw. Under .NET, MouseWheel passes HandledMouseEventArgs, but Mono passes a plain MouseEventArgs, so every wheel scroll throws.

I'll keep the handler and its event list as they are and guard the cast with a TypeOf check. If the args have no Handled to set, the handler does nothing. The wheel may then change the combo's selection on Mono, which is better than throwing. Catching the exception would also work but is clumsier. I'll rewrite the summary to describe the Mono behaviour. The same pattern sits in other forms' wheel handlers, which should get the same guard. A test should raise MouseWheel with a plain MouseEventArgs and expect no exception. It should also pass a HandledMouseEventArgs and expect Handled to end up True.